On the Estudio and Experiencia detail pages, tapping delete on a brand-new, unsaved entry asks whether to delete it instead of just closing the page. When a delete fails, the request is flagged as sent for the wrong reply. New entries should simply close, and the flag should follow the real server outcome.

The delete handler in the Estudio view model decides whether anything can be deleted by checking whether Estudio is null. A new entry probably already has an Estudio object behind it, so the check passes. The user gets the "Se eliminará el estudio" confirmation and a delete call for something that was never saved. The page model already knows whether it is inserting through EsInsercion, and that is the real test. The handler should confirm and delete only when !EsInsercion, and otherwise just close the page. In the failure branch, SolicitudEnviada is set when the reply starts with "KO". The comment there admits this is the reverse of the check in Guardar, so I will flip it to match Guardar instead of documenting the mismatch.

ActExperienciaViewModel has the same null check and the same inverted KO test, so I will apply the identical fix there. In ProfileJobsTests, the tests should open a new Estudio and cancel, and open a new Experiencia and tap Eliminar. Both should then reopen the form cleanly, with no confirmation dialog and no stale state.